In the row-import loops of ClsMap and ClsFavorites, the UserID and PrivateItem checks are written differently from the nested field checks around them. Rewrite them in the same nested form so the loops read consistently, without changing how rows are imported.

Today the UserID and PrivateItem checks combine the column test and the null test in one condition joined by AndAlso. The ImageBlock block just above them uses nested Ifs instead: an outer FieldExist test and an inner IsDBNull test. Because AndAlso short-circuits, Dvw(x).Item is never read when FieldExist fails, so the combined form already avoids reading a missing column. Splitting it changes no behaviour. The only aim is a consistent, easier-to-extend style.

Rewriting the ImageBlock-style blocks into the combined form would also give consistency, but it would touch more code. Nesting just these two checks is the smaller edit. ClsFavorites has the same combined PrivateItem check, so it gets the same rewrite. The call to AddNew afterwards stays as it is. A test should confirm that a row without the column, a row with a DBNull value, and a row with a real Guid or flag each import exactly as they do now.